When a client-side photo shoot is interrupted after its shots were sent upstream, there is no way today to get those images back without running the shoot again. Running it again means submitting and reserving every shot a second time. I want a recovery that only asks for the results of shots that were already submitted, and does not resubmit anything. It should tell the user how many shots came back, how many are still rendering, how many were never submitted, and how many failed. I also want a way to continue photo finishing on originals the user has already confirmed, with the confirmed settings, and no charge if those originals have changed since.

JobRunner can already take back one submitted shot. RecoverSubmittedShotAsync queries a shot's upstream task on a recovery authorization that carries its task id. It returns null only when upstream reports the task as failed. Nothing drives it across a whole client shoot, though, so the only way to get an interrupted shoot's images is a fresh run, which submits and reserves again. Photo finishing has a similar gap. FinishPhotosAsync exists, but nothing runs it on originals and settings the user already approved while checking that those originals are still what was approved.

I'll add RecoverClientShootAsync. It walks job.ClientShoot.Shots in order. Any shot whose OutputPath already exists on disk is skipped. A shot with a blank TaskId, or one starting with "relay_accept_", counts as missing. That prefix probably marks an acceptance placeholder rather than a real upstream task, but I should confirm this where it is assigned. Every other shot goes to RecoverSubmittedShotAsync. The expected output path comes from ImageShotFiles.PathInOutputDirectory for its 1-based number plus ".jpg". A null result counts as failed. A VideoStudioException with ErrorCode "ImageTaskPending" counts as pending. Any other exception except cancellation counts as failed and adds a numbered message. If the job is not a client shoot, I throw. If _billing is null, I return early with everything counted as missing and a message that recovery needs a cloud login. I won't try some other route, because the line and credentials come from the cloud.

I won't reuse the normal shoot path with a "skip existing" flag. That path would still submit and reserve for shots without output, and that is exactly what the user must not be charged for. Recovery should only query. Shots that never got a task id are reported as missing, so the user can decide to re-render them.

After the loop, I rebuild job.ImageOutputPaths from the shots whose OutputPath exists. This relies on RecoverSubmittedShotAsync writing shot.OutputPath, which I need to confirm. Only if every shot has a file do I mark the job Succeeded, with CompletedAt set and Progress at 100. Otherwise the status stays as it is, and StatusDetail shows the x/total count and any errors. Then I notify and persist, inside BeginPersistScope. The method returns a result record with the complete flag and the recovered, pending, missing and failed counts. That record type also has to exist, and the UI needs a caller that shows its message.

ContinueExistingPhotoFinishAsync takes the original-path-to-hash map the user confirmed. It fails with PhotoFinishOriginalsChanged if any file is gone or its FileSha256 no longer matches. That check runs before job.PhotoFinish is touched and before FinishPhotosAsync, so nothing is finished or charged on changed input. After the check it stores the frozen settings, persists, runs finishing, and writes "原照片已保留" plus FinishSummary into StatusDetail. The doc comment promises that finished photos keep their receipts and are not charged twice. That depends on FinishPhotosAsync, which I still need to look at.

Tests should cover several cases. A shot with no task id, or with the relay_accept_ prefix, counts as missing and is never queried. A pending exception counts as pending. A null recovery counts as failed. A shot whose output already exists is not queried. When every shot is recovered the job becomes Succeeded at 100, and a partial result leaves the status alone. A missing billing service returns early. A hash mismatch throws before any finishing runs and leaves the previous PhotoFinish unchanged. Cancellation should also propagate instead of counting as failed.